When a saved sign-in expires between runs, the token refresh at package start marks the current account as expired and saves the settings. The session still never announces a sign-out, so the sign-in bar does not ask the user to sign in again. Any change to the signed-in organization must be announced, including when the current account expires in place.

Today, `Receive(UserSettingsSavedMessage)` reads `IsSignedIn` and `Account?.OrganizationId` from the current `Account`, looks the account up again, and compares the two. That only works if the change arrives as a different account. The refresh path mutates the same `Account` object: it sets `Expired = true` and then saves. By the time the saved message arrives, the "before" state already sees the expired account. `IsSignedIn` probably already returns false for an expired account, so before and after agree and no `UserSignInMessage` is sent.

The account itself cannot tell me what changed, so I will keep a snapshot. A `signedInOrganization` string records the organization I was signed in to when the settings were last read, or null when I was not signed in. A single `ReadAccount` replaces `FindAccount`. It remembers the old snapshot, looks up `Account`, recomputes the snapshot from `IsSignedIn`, and returns whether the snapshot changed. The constructor uses it too, so the first snapshot matches the initial state.

Comparing one nullable string covers every case:
- signing in,
- signing out or deleting the account,
- switching organizations,
- expiring in place,
- signing in again after the expiry is cleared, which goes from null back to the organization.

Saving settings that leave the same organization signed in still sends nothing.

A test should cover the expiry path. Start signed in, let the refresh be refused at package initialization, then check that the session reports signed out and that a `UserSignInMessage` with false is sent.